Three of the adventure script commands only keep one argument today: one integer command and two string commands. The scripts now need to give each of them a second value, and right now that value is lost. The parsed command should carry both values, in the order they are written.

When the parser in AdventureData meets one of these command names, it builds a Command, sets name_ from in_param_str[i], and adds only in_param_str[i + 1]. It goes into param_int_ through Utility.intParse for one branch and into param_str_ for the other two. The token at i + 2 is never read, so the second argument written in a script never reaches the command. The simplest fix that fits the existing pattern is to add in_param_str[i + 2] to the same list, after the first value. That keeps index 0 meaning what it means now and makes the new value index 1. I prefer this to a new field on Command.

I still need to check how the loop advances i after these branches. If the stride is not wide enough, the extra token could be read as the next command name. I also need to check what happens when a script leaves the second value out: i + 2 may run past the array, and I should look at how Utility.intParse handles a missing or bad value. The code that runs these commands has to read element 1 as well, and that still needs a look. A test should parse each of the three commands with two arguments and check that both values come out in order. It should also check that the command after them is still parsed correctly.